PDF export fails whenever wkhtmltopdf.exe is not sitting beside the application, which is typical of test runs and non-Windows hosts where the tool is installed on the system PATH instead. PDF conversion should still work in that case, using the installed wkhtmltopdf.

Two PDF conversion paths build ExePath by joining a directory with "wkhtmltopdf.exe". The first uses the directory of Application.ExecutablePath and the second uses Directory.GetCurrentDirectory(). That path goes straight into ProcessStartInfo.FileName with UseShellExecute false. If the file is missing, the process start fails and no PDF is produced. The new PDF test converts the exported file with pdftotext, so it expects system tools on the PATH, and wkhtmltopdf likely lives there too, not next to the test binary.

The smallest fix keeps the bundled executable as the first choice. When File.Exists reports it missing, I fall back to the bare name "wkhtmltopdf" and let PATH resolution find it. I apply this at both call sites instead of unifying the two base directories, because changing which directory is used could alter existing deployments. One edge case remains: if wkhtmltopdf is neither bundled nor on the PATH, the start still fails, and how that surfaces probably needs a look. A test should export PDF without a bundled copy and confirm the message text is in the output.